Changes made to a group's membership are not seen by the other hosts that are online in that group. When a member leaves, is removed, or the creator deletes the group, peers keep showing stale members. When members are made leaders, or stop being leaders, nothing is sent to the peers. A host that left and later rejoins is also not noticed as new. Each peer's view of members and leaders should follow these changes as they happen, without a reconnect.

At present, an incoming message asks the users service for the group layout only in three cases: the source host is unknown, the group is unknown, or the named user is unknown, and in all of these the group ID must be valid. A host we already know, but which just joined this group, passes straight through that check. So its membership never gets loaded. I'll widen the condition to also reload when `!host.IsMemberOf(group)`.

That only works if leaving actually clears the host's state. So when the remove-members handling deletes a user's membership and the user's host (not our own `_host`) is left with no member in the group, I'll mark it offline in the group with `SetOnlineIn(group, false)`. Its next join then counts as news. On the sending side, RemoveGroup likewise marks every host offline, and the core calls now tell the peers through `RemoveMembers`, `DeleteGroup` and `ChangeMembershipLeaders` once the service returns OK.

Leadership needs a handler of its own. `HandleChangeMembershipLeaders` reads each `user` element's id and skips users that are unknown or not members. It flips the leader flag, then raises the existing `OnHostOnlineStatusChange` with the host's current online state. The screens have no leader event, so I reuse that one to force members to redraw rather than add a new callback. A null group or empty document returns early.

Tests should cover four things. A known host's first message in a group triggers `LoadLayout`. Removing a host's last member makes its next message reload the layout again. Leader changes update membership and notify the screen. Unknown users are ignored.